Business services throw and report error keys such as "DeviceNotFound", "CodeExists" and "FarmIsBeingUsed" as string literals scattered across many methods. A typo in any copy silently breaks whatever callers or localization match on. Each error key should be defined once and reused everywhere.

Right now this device data-access code throws ArgumentException("DeviceNotFound") in three places: when saving an entity that exists under another application, when soft-deleting a missing device, and in the bulk delete. The same literal also appears in the device business service, and sibling services repeat their own keys like "FarmNotFound", "SiteNotFound" and "DeviceTemplateNotFound". Callers probably match on these strings, so they must stay byte-identical everywhere. I'll make each service interface the single owner of its message keys, so IDeviceService gets MessageDeviceNotFound, MessageCodeExists and MessageSerialExists. Then every throw site in every layer references those constants. Keeping the keys on the interface ties each message to its domain. One shared global class would collect unrelated keys in one place.

The constant values must equal the old literals exactly, or existing clients that compare messages will break. Tests should assert that the thrown message equals the same text as before. The bulk delete's null check on the result of ToListAsync never fires, because that call returns a list and not null. That behaviour is out of scope for this change, and I'll note it separately.